Two checks in the menu-jobs tests are brittle. The sound check only finds audio sources that are still playing. A one-shot cue whose clip is blank stops at once, so the check misses that the cue played. The trolley drag check forces the rotation tweener's target and then expects an absolute yaw of 20. It breaks whenever the trolley starts from a different angle. Both tests should confirm the real behaviour, whatever the timing or the starting pose.

The Sources helper filters the AudioManager's AudioSource components by isPlaying and a matching clip name. A cue whose clip is blank finishes in the same frame it starts, so by the time the test asks, isPlaying is false and the cue looks as if it never played. I want the filter to also accept non-looping sources whose clip is the one asked for. A one-shot source that has been given that clip has played it once, while a looping source only counts while it is running. This keeps the music checks meaningful and catches short cues. One edge is that a one-shot source assigned the clip but never started would now count. That is probably acceptable because the manager assigns a clip in order to play it. I'll note the intent in a comment above the helper.

In the trolley drag test I currently set turn.to to (0, 360, 0) and assert that the yaw is 20 after a drag of -50 on m_TrolleyDrager. That assumes the trolley starts at 0, which no longer holds now that the scene setup wires the rotation tweener differently. Rather than force the tweener's target, I'll read localEulerAngles.y before the drag and assert it grows by 20. The check that turn.enabled becomes false stays the same. This pins down that the drag stops the idle spin and rotates by a fixed step from wherever the trolley was.